Card captions in the converter's output get out of step with the pictures. Captions come from splitting the text on spaces and line breaks, while pictures come from regex matches, and the two don't always pair one-to-one. A token such as "А.С.Пушкин," with no space yields one caption but several matches, so later captions shift onto the wrong cards or run out before the pictures do. Each card should carry the original text of its own match, keeping nearby punctuation. That way captions always line up with the pictures, however the source text is spaced.

Right now ConvertToCards fills _pictureList from the regex matches, lowercased. It fills _words separately by splitting textToConvert on space, \n and \r, and it drops empty tokens and tokens with no match. CreateList then walks _pictureList and pulls captions with a separate counter i into _words. The comment there admits that the pairing only holds when each whitespace token gives exactly one match. A token holding two matches, like "А.С.Пушкин,", breaks that. Every later caption shifts, and if matches outnumber tokens, _words[i++] throws and the catch block absorbs it.

I'd rather derive each caption from its match than keep two independent splits and hope they agree. Inside the same foreach over matches, I start from match.Index and match.Index + match.Length. I widen leftward over non-whitespace until I reach the end of the previous caption, tracked as start. I widen rightward over non-whitespace until I hit whitespace or the next match's index, from match.NextMatch(), or the end of the text. The captured substring becomes the caption, and start moves to its end. That gives exactly one caption per match, so the counts always agree. Punctuation attached to a word stays with it, and adjacent matches split cleanly: "А.С.Пушкин," becomes "А.С." and "Пушкин,". Whether "А.С." comes out depends on the regex pattern, which I should check. Leading punctuation before the first match, such as an opening quote, joins the first caption because start begins at 0. A run of non-letters between two matches with no space goes to the earlier match, because the right scan runs first.

The class summary and the CreateList comment need updating to describe the new pairing. A test should assert that _words.Count equals _pictureList.Count for inputs like "А.С.Пушкин," and "«Привет», мир!". It should also check the exact captions, and confirm that standalone punctuation tokens separated by spaces don't create captions of their own.